The sprite-sheet import loop that reads one frame per line is hard to follow because its local variables have opaque names. `len1` and `len2` are not lengths but slash positions. `values` and `values2` give no hint which token holds the pivot and which holds the frame rectangle. Anyone checking the sequence-name extraction or the UV and size math has to work out the meaning again each time. Please make these names say what they hold. Parsing results, sequence names and every frame field written must stay exactly as they are today.

Each line is split on spaces. The first token looks like "a/run/0001;12;34;64;64". The code finds the last '/' in it and stores that index in `len1`. It then finds the previous '/' before that point, adds one, and stores the result in `len2`. The substring between the two is the sequence name, "run" in the example. Later, `attrs[1]` is split on ';' into `values`, which feeds `px` and `py`. `attrs[0]` is split on ';' into `values2`, whose indices 1 through 4 feed `w`, `h`, `u`, `v`, `cu` and `cv`. Nothing is wrong in how this runs. The problem is that the names hide the meaning. Calling an index `len1` invites someone to treat it as a length, and `values` against `values2` makes it easy to swap the pivot and rectangle sources by mistake.

I plan to rename them to `lastSlash`, `nameStart`, `pivotValues` and `rectValues`. The existing comments already describe the name as the folder above the last '/' and mention pivots, so these names match what the comments say. I am only renaming. The `Substring` arithmetic, the array indices, the divisions by 100 and by texture size, and the existing comments all stay untouched. This is deliberately not a rewrite of the extraction using a path split or a helper method. A rewrite would risk changing behavior in the edge cases below, and keeping the same calls keeps the review trivial. The input-field setup elsewhere gets the same kind of cleanup, with `textfield` and `textfield2` becoming placeholder and text object names. It is independent of this loop.

The edge cases stay as they are. The comment states that the first token must contain a '/'. Without one, `lastSlash` is -1 and `Substring(0, -1)` throws, exactly as now. With a single '/', the inner `LastIndexOf` returns -1, so `nameStart` becomes 0 and the name is everything before the slash. I am not changing any of that here.

A test should feed a small sheet with lines such as "a/run/0001;12;34;64;64" followed by a pivot token. It should assert that the frame lands under sequence "run". It should also pin the exact `px`, `py`, `w`, `h`, `u`, `v`, `cu` and `cv` values for a known texture size. That way any accidental swap between pivot and rectangle tokens during the rename would show up.